Aster integration always talks to the live exchange. Its REST and websocket hosts are compile-time constants, and several other places hard-code the same host strings: the user-data connections, the market-data providers, and the agent approval call. That makes it impossible to run the app against a local mock or test server without rebuilding. The Binance integration can already be pointed elsewhere with an environment variable. Aster should get the same ability through TRADEAPP_ASTER_ENDPOINT. Setting it to one base URL should redirect every Aster REST and websocket connection there.

Right now AsterConsts holds four const strings, one per host: futures REST, spot REST, futures socket and spot socket. Many call sites don't use them at all. The spot and futures user connections build "wss://…/ws/" plus the listen key by hand, in three or four spots each. The market-data providers pass literal socket hosts into FormatRawEndPointUrl and FormatSubscriptionEndPointUrl. The agent approval posts to a literal futures REST URL. So even if I change the constants, most traffic would still go to the real exchange. Every one of those literals has to be switched to the AsterConsts fields.

I'll read TRADEAPP_ASTER_ENDPOINT once, into a static Uri, and parse it with Uri.TryCreate as an absolute URI. If it's missing or malformed, the override is just ignored and the defaults stay. The four URLs then become static readonly fields built through a small mapping function. Having one override for all hosts matches how BinanceConsts does it. The mapping has to keep any path from the original URL and swap only the scheme and authority. For websocket URLs the scheme becomes wss when the override is https and ws otherwise. Non-websocket URLs take the override's scheme directly. A port in the override has to survive, which is why I use Authority rather than Host.

One edge case is the path slicing. Our defaults have no path, so the search for a slash after "://" returns -1 and no path is appended. That branch needs to be right so that later concatenations like "/ws/" don't produce double slashes. Tests should pin down several things: with no variable, the URLs equal today's hosts exactly; an http override yields an http REST URL and a ws socket URL, both carrying the port; an https override yields wss; an invalid value falls back to the defaults. Because the fields are now static readonly, the variable has to be set before the type initialises.